The embedded session services each carry their own copies of the same small response-handling helpers: success checks, trimming of optional device messages, and building an upload ticket. The copies are starting to drift in subtle ways. Consolidate this into one shared behaviour so every service reports failures and fills missing fields consistently.

The cooling control service checks its ExecutePeripheralActionResponse by hand. It takes the message only if it is flagged valid and not blank, and trims it. It throws EmbeddedDeviceBusinessException unless IsValid.Success holds and Success is true. Otherwise it falls back to "Embedded SDK set {coolingType} cooling to {percent}% request failed." MainLightService and DeviceVideoService each have a private EnsureSucceeded that does the same thing. MainLightService and DeviceTaskPlanService each have a private NormalizeOptional. I'm moving both helpers into EmbeddedSessionServiceBase as protected statics and calling them from the cooling service.

The semantics have to match. I pass Success only when IsValid.Success holds, and null otherwise, so a missing flag still fails. The message goes through NormalizeOptional only when IsValid.Message holds. The operation string "set {coolingType} cooling to {percent}%" keeps the fallback text identical. While I'm at it, I'm also sharing the duplicated upload-ticket construction from the fixture and machining services as CreateUploadTicket. A test should pin three cases. First, an absent success flag throws. Second, a whitespace-only message yields the generic text. Third, a padded message is trimmed.